The settings round-trip test, which flips each switch on, restarts, flips it off and restarts again, is unreliable. A tile image left over from an earlier run can make the "live tile off draws the static tile" check pass before anything is drawn. After a restart with GPS and follow-me on, the app starts locating the phone, and when that fix arrives it can turn GPS back on after the test has switched it off. The test should check what the app really saves and draws on each pass, with no race.

The test cleans the home location, then starts the app once and keeps its SettingsViewModel, taking a new one from each restart. On each pass through on and off, it sets the four switches on the UI thread. When the live tile is off, it waits for "Shared/ShellContent/349727_large.jpg" to exist in isolated storage. Then it restarts and reads the settings back. The file check is weak because nothing deletes that image first. If an earlier run left it, WaitFor succeeds at once and proves nothing. I delete the file at setup after AppHost.Clean, and I put the path in one constant so the delete and the wait use the same string.

The race is in the restart on the true pass. With GPS and follow-me saved as on, startup begins locating the phone, and its fix sets IsGpsEnabled again. The false pass then switches everything off, and the late fix flips GPS back on, so the read-back after the next restart sometimes sees true. Re-setting the switches or adding a sleep would only hide this. The clean fix is to wait until the location work has finished. So I keep the whole locator returned by Start and Restart, not just its SettingsViewModel. After the read-back asserts, I wait on Phone.WaitFor until LocationViewModel.IsLocating is false, and only then does the next pass start.

Because the locator now changes on each restart, I get the settings view model from the current locator at the top of each pass instead of holding one reference outside the loop. I add a comment by the wait to say why it is there. The test still checks that all four switches read back equal to what was set. The extra wait also runs after the false pass, where it should return quickly. I should check that IsLocating really goes false after a fix in the stub setup, or the wait would time out.